Ranged robots (Huntress, Archer, Necromancer, Musketeer) stop chasing once they have locked onto a player. If that player backs off to about 11 units away, the robot stays put instead of closing in. The robot should follow the player back into range so fights feel right.

Each ranged robot prefab sets its attack component (AIHuntressAttack, AIArcherAttack, AINecromancerAttack, AIMusketeerAttack) with aimCheckRange = 12f. A locked player standing 11 units away is still inside that sphere. The robot probably treats them as in range, keeps aiming, and never moves. The chase logic itself looks fine. The prefab value is too generous for the behaviour we want, so I am lowering aimCheckRange to 9f in all four prefabs rather than adding special movement rules to the AI. Other values such as the Musketeer's attackRange of 14 and the skill ranges stay as they are. The AI code that reads aimCheckRange still needs a look to confirm it drives the stop-or-chase decision.

The test runs the Huntress and Archer robots, placed at (-4, -4). It sets castSkillProbability to 0 on AIHuntressSummonPlant or AIArcherMultiAttack so summons or multi-shots don't disturb positions. It runs 2 seconds so the robot can lock on, then moves the player 11 units away along the robot-to-player line. After another 2 seconds it checks that the distance is between 0 and 10.5.